On the "Generator- und Dachdaten" page I can enter the roof form, its sides, tilt, orientation, building height, the first rafter and the rafter spacing. I cannot enter how wide the rafters themselves are. "Dach aktualisieren" therefore draws rafters without a usable width, and the structural calculation ("Statik berechnen") then refuses to run because the rafters have no width. Users need to be able to enter the width of the roof construction in millimetres on that page, so that the drawn rafters have that width and the structural calculation can proceed. The calculation's error message should point users to where to enter it.

Today the roof page builds its fields in the constructor: sides A to E at the top, then Dachneigung at 240, Ausrichtung at 270 and Gebäudehöhe at 300. Below them sits the pSparren panel at y 340, holding the first rafter and the spacing. The "Dach aktualisieren" button is at y 410 and the control is 450 high. When the button is clicked, the handler takes Dach.Dachzeichnung and builds the corner points from the form and sides. It then reads zeichnung.BreiteDachkonstruktion_cm into breite_m to size the rafters it lays. Nothing on the page ever sets that width, so it stays at whatever the drawing already holds. The statics check rejects rafters whose outline is zero wide or high. That is probably exactly what a user who only works through the pages ends up with. The statics test gets around this by filling ListeDachkonstruktionen directly with 8 cm rafters, and its comment says plainly that no page gives the width.

The fix is one more input on the same page, built the same way as the others. It is a Feld of TextBoxDescValueUnitLanguage named labDachkonstruktion, labelled "Breite Dachkonstruktion", with the unit mm, and it goes at y 330 directly under Gebäudehöhe. That slot is where pSparren sits now, so the panel moves down to 370 and the button to 440. The control grows from 450 to 480, which is the same 30-pixel step that separates the other fields. I keep it a plain field rather than one of the converter fields in pSparren. The other roof dimensions are plain fields, and the width describes the construction, not the rafter layout.

In the click handler the value is parsed with Decimal.TryParse before erzeugeDachEckpunkte runs and before breite_m is read, so that the rafters laid afterwards already use it. The field is in millimetres but the drawing stores centimetres, so I divide by ten. If the text does not parse, I leave BreiteDachkonstruktion_cm untouched instead of forcing zero. A width that is already stored, for example one loaded with a project, then survives an empty field. A zero or negative entry is not stopped here. The statics check still catches rafters without width, and its message should now say where to enter the width, on "Generator- und Dachdaten", in line with the existing message about rafter spacing.

One open question is whether the field should also show the stored width when the page opens or a project loads. Nothing I am doing here fills it from the drawing. That direction probably needs a look wherever the page's other values are loaded, so the field does not sit blank while the drawing carries a width.

The summary comments of the class and of the click handler should mention the rafter width, so the page's description stays true.

For tests, the statics test no longer needs its hand-made Dach helper. It can enter 80 into labDachkonstruktion on "Generator- und Dachdaten", together with the sides and rafters, press "Dach aktualisieren", and then lay only the modules in the data. A roof-page test should check that the rafters drawn after entering a width in millimetres have that width in metres. It should also check that leaving the field blank or entering non-numeric text keeps the previous width. Finally, with no width, "Statik berechnen" should show the new message.